Search results from TMDB label TV shows with a kind name that the rest of the app, including saved favorites and release names, now calls "Series". The client needs to follow the shared vocabulary so TV hits map to the series kind and cached images still load after the disk cache's read result changed shape.

ToSearchPage keeps only "movie" and "tv" results from TMDB and maps "tv" to MediaKind.Tv. The shared model is moving to MediaKind.Series: favorites persist "Series" in their JSON, and the release naming code adds a season tag only when the kind is Series. So this mapping has to produce Series. I am keeping TMDB's own "tv" string in the filter and comparison, because that is the wire format and not our enum. Other uses of Tv probably remain in this client, around NamesAsync and its kind-based paths, and in other files. I still need to check each one so the build does not break and the TMDB URL segment stays "tv".

The disk cache's Get result now exposes its bytes as Data instead of Body, so the image proxy's cache hit has to read hit.Data. The tuple it returns still calls the field Body, so callers do not change. Tests should pin two things. A search with a tv result yields MediaKind.Series alongside the movie and drops the person result. A second image fetch with the server down comes from disk as image/png, with only one request recorded.